If a variable bank has an entry whose variable reference is empty, building the runtime variable states fails. This happens both on a fresh start and when states are restored from a save. An unassigned slot should be tolerated and skipped, so a half-configured bank no longer breaks initialization or loading.

Both loops walk `_bank` from 0 to `variableCount`, take each `GameVariableEntry` and call `entry.variable.CreateState(...)`. One loop passes the entry id, the other passes the saved state fetched from `saveBlob.RetrieveState`. When the `variable` reference is null, that call throws a null reference, and setup stops for every variable after it. I'll skip such entries in both loops with an early `continue` before `CreateState`. Then no state is added to `_variableStates` for that id, and the rest of the bank still loads. Filtering in one loop but not the other would make new games and loaded games behave differently.

One effect is that lookups by the id of a skipped entry will find no state. Callers that index `_variableStates` probably need a look, or at least a clear error. Tests should cover a bank containing a null entry between valid ones, for both the fresh path and the restore path. They should confirm no exception is thrown, the valid ids get states, and the null entry's id has none.